When the connectivity check fails to create the log folder under My Documents, the error message tells the user only that log file creation failed. It does not say which folder was tried. The message should name that folder so users and support staff can find and fix permission or path problems without having to guess.

In CanWriteInMyDocuments, logFolder is declared inside the try block. It is built from Environment.SpecialFolder.Personal plus "Logs\\", and the method then creates the directory if it is missing. If anything throws, the catch block logs the exception, reports ex.Message to the status bar, and sets actionCreateLog.Message to the bare "CreateLogFileError" resource. That message has no path in it. Because the variable is scoped to the try, the catch cannot use it. I'll hoist logFolder above the try, initialised to null, and pass it through string.Format into the resource text. I could parse the path out of ex.Message instead, but that is fragile and varies by exception type.

If the failure happens before logFolder is assigned, for example in ActionStarted.Raise or GetFolderPath, the formatted value is null and string.Format renders it as empty. The "CreateLogFileError" resource probably needs a {0} placeholder added in every language. The ECS connectivity code is moving to the same pattern with "ConnectToEcsFail" and addr, so those resources need the same check. A test should force directory creation to fail and assert that the message contains the attempted folder path.